The history-recording code in the ActiveSetup class spells out fully qualified names such as System.Collections.Generic.List and System.DateTime inline. That makes it noisy and inconsistent with the rest of the file, which relies on using directives. Tidy it up for readability. Behaviour must stay exactly the same.

The code reads the "ActiveSetupHistory" multi-string value from installerKey and copies it into a list. It then inserts at position 0 an entry built from the executing assembly's version, the current time and the replaceAllUserData flag, and trims the list to 6 entries when it holds more than 6. The list type and DateTime are written with full namespace paths. The file already imports System, so the System. prefix on DateTime adds nothing. The generic collections namespace is not imported yet.

I'll add a using directive for System.Collections.Generic and shorten the two names. This is simpler and more consistent than creating an alias or keeping the mixed style. Nothing functional changes. The list contents, the insert position, the entry text and the trimming bound all stay identical. I should check that no other type called List exists that could clash once the namespace is imported. A test would only need to confirm that the stored history value comes out the same as before.